Call sites across the templates code use different names for the same factory and cursor members. In this media renderer it is HtmlRendererFactory.CreateRenderer and GetRootPath. These calls need to line up with the unified factory API so the code builds and the grid preview gets the right styling.

Right now this grid-image path builds its HtmlView through HtmlRendererFactory.CreateRenderer(null). After loading the grid HTML and waiting up to five seconds for the document, it calls ApplyStyle with HtmlRendererFactory.GetRootPath(). The other call sites are converging on one Create(owner) method, so CreateRenderer no longer fits. CreateHtmlView, TemplateHtmlViewFactory.Create and HtmlRendererFactory.b are being folded into Create(owner) too. Passing a root path to ApplyStyle also looks wrong for what the argument means, which is the style to apply before rendering. A print style accessor is the better fit.

I'll switch this file to Create(null) and GetPrintStyle(). The owner stays null, the same as the other headless callers. Nothing else in the flow changes: the user tag, the five-second document wait and the untimed wait afterwards all stay. I still need to check that GetPrintStyle returns what ApplyStyle expects and that the other callers agree on it. A test should show the rendered grid image comes out with the print styling applied.